Several player-facing behaviours are wrong or untested. The fill-energy button starts a rewarded ad with no offer first; it should open the ad dialog's bonus page, and the bottle should fill only after the ad is watched. Starting a level should also offer an ad fill. After a bottle upgrade, the bottle's required petals must match the new level. With the pause menu open, links on the board must do nothing. Skipping the intro must hide the guide. The revival price text must follow store price updates. The job tests should cover all of this.

Today `MagicBottle.OnFillEnergyBtn` calls `AdManager.ShowAwardedAd` directly. J09 matches that: it links three R20 flowers, expects `(1, 100)`, then clicks FillEnergyBtn and expects `(2, 0)` at once. The ad test in the later block never reaches the fill path. It only opens `WatchAdDialog` with `EType.Continue` by hand. So nothing checks that the fill is offered first, or that the bottle waits for the watched ad. The fill button will now go through `WatchAdDialog.Show(EType.Bonus, ...)`. I will rewrite both tests around that. I considered keeping the direct-ad path with a confirm popup, but the dialog already has a bonus page and a watch button, so reusing it keeps one flow for every ad offer.

In the ad test I subscribe to "AdFillBottle" before clicking FillEnergyBtn. Then I assert that BonusUI is up, ContinueUI is not, and no event has fired yet. After WatchAdBtn there should be exactly one event and DialogUI should be gone. The event count is the important edge case. If the bottle filled on the first click, or twice, that would be the old bug back.

J09 now starts at level 6 with the bubble-flower guide flag set. That is probably so the guide does not cover the dialog. It expects BonusUI at level start with `(0, 0)`, then `(1, 0)` after watching. After the link it expects `(2, 100)`. The existing check that the fill button is not interactable after 59 seconds stays as it is. I still need to check which level first shows this offer. Level 6 is the one the test uses.

`mNeedPetals` is read once in `Start`, so a bottle upgrade bought mid-level leaves a stale target. The bottle will refresh on "BottleLevelChanged". The handler is registered in OnEnable and removed in OnDisable, so a disabled bottle does not keep a dangling handler. The upgrade test will assert `(2, 420)` for level and `NeedPetals` together. That pins both the stored level and the value the bottle actually uses. Whatever fires "BottleLevelChanged" on purchase still needs a look.

Other test paths move with the scene. The water texts now sit under WaterProgress instead of Canvas, so LevelText and ProgressText lookups change. The SuperFlower1 price assertion goes away. In its place, after AddMovePanel closes, I fire "UpdateProductPrice" with "revival|2.99" and check the text on BuyRevivalBtn/PriceText. That tests what the player sees, not a field in the IAP data. The scene builder now stretches panels like the pause menu to cover the screen, as a scene file would. So in the pause test a `Link(FindLink())` while MenuPanel is up must leave `(0, 30)` for score and moves.

J02 gets reordered. The girl and the first guide text are checked first. Then a skip must show AwardMgr and hide GuidePanel. Then prefs are cleared and the game relaunches. After relaunch the test waits 5 seconds before clicking CloseBtn, because the guide needs time to come back. Without that wait, the close click would hit nothing.